The parameter of GetFishSilhouetteEffectId is misspelled "shilhouette_id" in its signature, its XML doc comment and its body. Correct the spelling to match the method name and the surrounding comments, so IDE hints and generated docs read cleanly. Behaviour must not change.

GetFishSilhouetteEffectId takes a silhouette setting ID and returns -1 when that ID is -1. Otherwise it returns FISH_SILHOUETTE_BASE_EFFECT_ID plus the ID. The parameter is spelled "shilhouette_id" everywhere it appears: the param doc tag, the signature, the -1 check and the addition. The method name and the inline comments already say "silhouette", so only the parameter is inconsistent. I am renaming it in all four places together. That way the doc tag's name attribute still matches the real parameter and no documentation warning appears.

This is a pure rename. The -1 sentinel and the base-plus-offset arithmetic stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name, as "shilhouette_id:", would stop compiling, so I still need to search the project for that and update it. A test only needs to confirm the unchanged behaviour: -1 maps to -1, and 3 gives the base plus 3, which the comment says is 200090003.